The retry-parameters class is named CtpParms, but everything around it says Cpt: CptParmsRequest, CptParmsRequestBoot, the XML element names and the Cpt request classes. The transposed letters make the code harder to search and read. Rename the class and its uses to match the Cpt naming consistently.

Today the base class holding TxFailDelay, RxFailDelay and the retry limits is called CtpParms. Its two subclasses, CptParmsRequest and CptParmsRequestBoot, already use the Cpt spelling, and so do the Cpt request types that carry it. The mismatch looks like a typo that spread: the Cpt base exposes a property named CtpParms, and constructor parameters are named ctpParms. Searching for "CptParms" misses the type itself. The fix is a plain rename of the type to CptParms, and it has to be done everywhere at once or the build breaks.

The rename also covers the property on Cpt and the constructor parameters in CptRequestRead, CptRequestWrite and their Boot variants. It also covers every read of request.CtpParms in the serial port code, the queue and the retry-counting handler, the model properties, and the tests. XML loading binds on the element names CptParmsRequest and CptParmsRequestBoot, not on the type name, so existing configuration files should still load. Remaining files still need a sweep for leftover CtpParms references. The existing tests, recompiled against the new name, are enough to confirm nothing changed in behaviour.